The resolution manager can only be reached through its static members, so callers and tests cannot depend on it through an interface or swap in a fake. It should be usable as an instance behind an interface, and existing static callers must keep working.

Today ResolutionManager exposes BestResolution, BestResolutionIndex and CurrentResolutionRefRatio only as statics. BestResolutionIndex returns the config's m_CurrentResolution in the editor and the best tier's index otherwise. Nothing can be injected, so any code that reads the resolution is tied to the concrete class and to its process-wide cached state. I want the class to implement IResolutionManager. A new example program and the tests then create it with `new ResolutionManager()` and read it through the interface. ResolutionIglooConfig is being given a matching IResolutionConfig in the same way.

C# does not let a static member and an instance member share a name. That rules out plain instance properties. I use explicit interface implementations that forward to the existing statics. The static API stays unchanged, and the instance view cannot drift from it. A test should pin down that, for a screen height inside a tier, the interface reports the same tier, index and ratio as the statics. Tests also have to reset the s_ statics between cases, because the values are cached.